Two dirty-hack helpers for Trident media, the one that applies the adjustment hack and UndoDirtyHackTrident, each copy the incoming media parameter into a local alias named media_ and then work only through that alias. The alias adds nothing: it starts as the same reference and is only ever read or reassigned. It makes the methods harder to read and invites confusion between media and media_. Please tidy both methods so they use the parameter directly. Behaviour must stay exactly the same, including returning the caller's instance when nothing was adjusted.

Both methods build a fresh adjustments list from media.AdjustmentParameters, then declare media_ equal to media. In the apply method, media_ is read for Width and Length when the LEF or SEF delta is turned into a measured size. In both methods, when dynamicsHacked is set, media_ is reassigned to a new Ixvera.IFace.Mcat.Media copied from itself, given the new adjustments and returned. Otherwise media_ is returned, and it is still the original reference. The alias is never used to keep the original around after a reassignment, so it is redundant.

I can drop the alias and use the parameter everywhere. Reassigning a C# parameter declared without ref or out only changes the local variable. The caller's reference and object stay untouched. The copy-construct-then-assign order matters: the new Media is built from the original media before AdjustmentParameters is set on the copy. So the caller's object still never sees the new list, which keeps the existing comment true that the passed-in media never changes. The Width and Length reads happen before any reassignment, so they still see the original object. I could have added a separate result local instead, but plain reuse of the parameter is the smallest change. I am not adding any other edits.

A test should pin three things. When no delta entry is present, the same reference comes back. When a delta is present, a new instance comes back with the rewritten adjustments. The original media's AdjustmentParameters are unchanged in both the apply and the undo paths.